In the Gestures model-loading block, the locals `pc` and `em` are cryptic: a reader cannot tell that one is the player's character model and the other is the extra ped model. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

The block takes the player character's Model and a second Model built from the hash -1404353274, the extra ped mentioned in the comment. It calls Request(10000) on each, then spins in two loops with Wait(50) until each IsLoaded. The comment above already says these are the player model and the extra ped model, but the abbreviations `pc` and `em` make the reader map them back to it. I rename them to playerModel and extraModel, matching the comment's own wording.

This is a pure rename inside one block. The request timeout, the poll interval and the loop order stay exactly as they are, including the unbounded waits the comment points out. Changing those would be a separate behavioural fix, so I keep it out of this change. I still need to check that neither new name shadows another local in the enclosing method. No test is needed beyond a successful compile and the model still loading as before.